The game code no longer builds because the files disagree on what the "this device's player" user type and some other enum values are called. The chess-piece class checks one spelling, while the game scene, play manager, chat and land code each use their own. The same goes for the "no event" land type. I want every place that asks whether a piece is the local player, or whether a tile has no event, to use one agreed name per value. The project should then compile, and local-only behaviour such as popups, sell panels and dice handling should keep working.

Right now the chess-piece class decides "is this piece controlled on this device" by comparing `e_UserType` against `MB_USER_TYPE.USER_TYPE_MINE`. That check gates a lot: the red sell-land highlight in `AddSellLand`, pushing the animation state up through `SetMyAniState`, reading the dice from `userInfo.usingDice` rather than by id, loading and removing the land price panel, and the prison and travel info popups. It also covers the end-of-move path that checks the tutorial and first-play flags. The inverse check decides when a non-local piece gets the dice turn gauge in both the roll branch and `StartDiceFlow`.

The trouble is that the same idea is spelled differently across the codebase. The scene uses `MB_USERTYPE.USER_ME`, with a different enum type name entirely. The play manager uses `MB_USER_TYPE.DEVICE_MYSELF`, and chat and the Olympic and start-select land code use `MB_USER_TYPE.USER`. These can't all resolve against one enum, so the build breaks. Land event types and game states have drifted the same way: `NONE` and `TILE` against `NULL`, `ORDERSELECT` against `GAME_START`, `ROLL_DICE` against `DICE_ROLL`, and `USER1` against `ORDER_0`.

Rather than add aliases to the enums so each spelling keeps compiling, I'll settle on one name per value and rewrite the call sites. Aliases would leave four names for "local player" and invite the next mismatch. So every local-player comparison in this class becomes `MB_USER_TYPE.LOCAL`, which matches what the other files are moving to. The "ownerless land with no event" check uses `MB_LAND_EVENT_TYPE.NULL`, which matches how the land popup code now treats ordinary tiles. That condition also tests `!= BANK`, which is redundant once it requires `NULL`. I'll leave it alone, since it does no harm and isn't the point here. The `SampleClassLibrary` import goes too. Nothing in this class appears to need it, though the compiler will confirm that. The scene file still keeps its own import.

One thing to watch is that the scene's chat sender loop picks the last piece marked local. With a single local value this behaves as it does now, as long as only one piece per device carries that type. In tutorial or practice modes, pieces might be assigned types differently. The play manager's tutorial shortcut keys on `e_Order == ORDER_0` instead, so that path doesn't depend on the user type. I also need to confirm the enum definition has `LOCAL` and that the old names are gone. If a stray reference survives, it should fail to compile, not silently map to the wrong value.

Files outside this class that I haven't updated may still use `USER_TYPE_MINE` or the other old spellings. A full build is the real check, so I'll search for each old identifier before calling it done. The enum renaming matters as well. The scene gates camera dragging with `e_GameState > GAME_START`, and land popups gate on `>= DICE_ROLL`, so the declared order of `MB_GAME_STATE` needs a look to make sure those comparisons still mean what their comments say.

For testing, the build succeeding is the first bar. Beyond that, a test should pin down the split between local and other pieces. A piece typed `LOCAL` landing on prison should queue `PRISON_INFO`, and one buying land should get the sell panel. A non-local piece without the double-dice skill should get the dice turn gauge, and a local one should not. An unowned tile with event type `NULL` should still take the ownerless-land branch.